Renaming a checkout only changes the description held in memory, so the new name never reaches the PLM and is lost on the next read. Listing checkouts shows only those created in this session plus the current one, not the real set. Renames should be stored in the PLM, and listings should come from it.

Today TechCheckout.Rename sets Description and returns Task.CompletedTask. That is because the PLM client has had no rename call. Now the checkout client gains calls to list checkouts, read one by name and rename one, so the source can read checkouts from the PLM and drop its private _Created dictionary. With that, an in-memory rename is wrong: the next GetAll or GetById rebuilds the checkout from the PLM and the description reverts. Rename has to become async and call RenameCheckOutAsync with the checkout's Name, which is its id as text, before it updates Description locally. If the call throws, the local value stays unchanged.

The end of check-in or cancel calls Checkouts.OnEnded(this). OnEnded probably existed to remove the checkout from _Created. With that dictionary gone, what is left to clear is the connected checkout, so it becomes OnDisconnected. I still need to check that the source now defines that method. Tests should list checkouts through get-all and assert the descriptions. A rename test should then read get-all again and see the new description.